When a player presses Action near a tool that another player is already holding, they take it straight out of that player's hands. A held tool should stay with its holder. The acting player should take only a free tool in range, or nothing.

Right now TryPickupTool always succeeds. It assigns the tool to _inventoryItem, turns off the outline, and handles the airborne case, and nothing checks who already holds the tool. The loop over _toolsInRange therefore always takes the first tool in the list. If another player is carrying that tool and standing close, the tool still shows up in range and gets taken from them. My fix is to have TryPickupTool look through every CharacterMovement via FindObjectsOfType and return false when any of them already has this tool as its _inventoryItem. The caller's loop already checks the return value, so it moves on to the next tool in range with no other change.

The check should stay inside TryPickupTool rather than being done by filtering _toolsInRange. That keeps in-range tracking untouched, and a held tool can still count as in range. The acting player's own item is not an edge case, because picking up only happens when their hands are empty. Catching an airborne tool still has to work. The test should put player 0 in range of the tool player 1 holds, press Action, and assert that player 0 gets nothing and player 1 still has the tool.